The report tests only cover the income statement and balance sheet before any period-end work. Two common paths are untested. The first is after the profit carry-forward (ACAAP42) has moved the month's profit into 本年利润. The second is the consolidated balance sheet that adds several ledgers together. A regression in either would go unnoticed. Add end-to-end coverage for both, plus the fixture data they need. After a carry-forward, the income statement should still show the month's movements and report the carried profit in its supplement, and the balance sheet should show it under 本年利润. The consolidated view should sum the user's ledgers.

The shared setup for these report tests seeds ledger A1 with an open period, a voucher type, and the titles 1001, 1002, 2001, 6001 and 6602. PostSaleAndExpense then posts a 500 sale and a 120 expense. The existing test checks the income statement at that point: month and year columns of 500, 500, 120, 120, 380, and a supplement with 0 and 380. There is no title 4103 本年利润, so a carry-forward has no target to post to. That is the first thing to fix. I will add 4103 to the seeded titles. Other tests that list balance-sheet rows probably only gain a zero row, but I still need to check them.

For the carry-forward test I will define the ACAAM22-style rules with acaam7_ins for the current year. 6001 is debited against 4103, and 4103 is debited against 6602. Then I run ACAAP42 through its screen for Perd and expect a message that starts with "结转成功！". The carry-forward creates a voucher that still has to be approved and posted. In ACAAP05 I query, switch to edit, tick only the rows whose vchr_status is "10", and confirm. Then ClosingTests.PostAll(3) should report exactly one voucher posted. I go through the screens rather than calling the procedures directly because the screens are what users touch. The rules themselves can be inserted the same way the fixture inserts everything else.

The assertions pin the intended meaning of the reports after closing. ACAAR03's main grid must still read 500, 500, 120, 120, 380 for the month. Netting the carry-forward voucher into the income and expense lines would show zeros, and that is the regression I most want to catch. The supplement grid should name the rows "已结转本年利润" and "未结转利润", with 380 and 0. On ACAAR02 the equity side should show 380 under 本年利润, 0 under 未结转损益, and a liabilities-and-equity total of 1380, so the sheet still balances.

For the consolidated sheet I add a second company, A2, through ACAAM01. I give it 1001 and 2001 titles and opening balances of 300 and -300 for the period. On ACAAR02 I tick efCheckBox1. Then 现金 should be 1680 (1380 plus 300), 应付帐款 1300, and the total 1680. Afterwards I untick the box and query again. 资产总计 must fall back to 1380, which shows the checkbox really switches scope and the first query leaves no state behind.

One edge case needs a look. The consolidated view is meant to cover the ledgers the user may work in. I have to confirm that the test user gets access to A2 when the company is created, or that the existing access rules grant it. Otherwise the sum would silently stay at A1's figures and the test would fail for the wrong reason. The A2 balances sum to zero, so they cannot unbalance the combined sheet.

No production code changes here. This only adds a fixture title and two facts. If either fails, that points to a real defect in the carry-forward, the report supplement, or the consolidation, and I would fix that separately.